The sample program shows feature validation, but nothing shows value ports being drawn. Hosts need a widget for each value input and value output port. The widget should colour the port by its type, falling back to white for types such as nullable int and string. It should pick a handle texture by direction, connection state and whether the port is shown. An input port's inspector should also edit the default value stored for that port, so editors can draw and edit ports without extra code.

Today `Main` only runs `FeatureValidatorExample`, so nothing exercises the port widgets. I want a second example that does what a host does. It builds an int input, a nullable int input and a float output over a shared defaults dictionary. For each port it finds the widget class whose `WidgetAttribute` names that port's exact type, creates it with `Activator.CreateInstance` and assigns the port as its unit. Constructing the widgets directly would be simpler, but it would not test that the attribute registration resolves. `Single` fails loudly if a port type has no widget or more than one. I use `dynamic` because each widget's `unit` is typed to its own port class.

For each port I print the colour, then the handle texture connected and unconnected, once with the port shown and once hidden. For inputs only, I fetch the inspector metadata, write 42 for the int port and null for the nullable one, and read the result back from the defaults dictionary. The null case needs `?? "null"` to print. The tests should pin several things: type colour versus white for nullable and string types, handle texture names such as the connected input and unconnected output variants with their solid forms when hidden, `inspectorShown` after fetching metadata, and metadata writes landing in the stored defaults under the port key.